The allow-list in ClientStateSync that decides which packet types pass through is written as bare integers, except for one entry. It is hard to read and would silently drift if the packet numbering changes. It should refer to packet types by name and keep the same filtering behaviour.

Right now Allowed checks the incoming type against the literals 7, 9, 10, 12, 14, 13, 22, 63 and 6, plus one PacketType member, SETTLEMENT_MUTATION_RESULT, cast to int. A reader cannot tell what the numbers mean without cross-referencing the enum. If a PacketType value is ever renumbered, the literals keep matching the old slot and the filter breaks without any compiler help. I'll rewrite each comparison as a cast of the matching PacketType member, in the same form the existing SETTLEMENT_MUTATION_RESULT entry already uses. A lookup set or switch would also work, but keeping the expression-bodied boolean chain keeps the change purely about naming.

The main risk is mapping a number to the wrong member. I still need to check the PacketType definition and confirm that SPAWN_OBJECT, ENTITIES, SPAWN_NPC, DE_SPAWN_OBJECT, DE_SPAWN_NPC, DE_SPAWN_PLAYER, RESOURCE_DELTAS, SETTLEMENT_VIEW_RESPONSE and STATE_PAYLOAD carry exactly 7, 9, 10, 12, 14, 13, 22, 63 and 6. A test should assert that Allowed returns true for exactly those members plus SETTLEMENT_MUTATION_RESULT, and false for a neighbouring type.